Several test classes each carry their own copy of the logic that clones a seeded customer into a fresh test customer, and the copies already differ in small ways. I want a single shared way to get a fresh customer that every test uses, so behaviour stays consistent and there is one place to fix.

The terms-modal test in SessionTests clones customer 1003 inline under BackendServer.Store.Lock. It round-trips the customer through JsonSerializer with Store.Json, assigns NewId, builds the identity card with a "T" suffix, sets the card, sets AreaStatus to 1 and a password, and adds the customer to the store. AccountTests has a private NewCustomer that does much the same with a "Z" suffix. It also resets points and counts. SellerTests has a NewFinalUser that uses NewDocument and never sets a password. I'll move the AccountTests version into AppFixture as a public static NewCustomer(seededId, password), since the fixture is already shared and the helper depends only on the static store. Then every caller switches to it, and SellerTests passes AppFixture.CustomerPassword.

The session test still needs AreaStatus = 1, and the shared helper doesn't set it. So I set it separately, inside the store lock, after the customer has been added. The "no field 20" comment stays, because that test depends on customer 1003's terms state surviving the clone. Resetting points also changes the seller test's starting balance. That test reads `before` from the customer, so it probably still holds. The assertions themselves stay as they are, and the unused System.Text.Json imports come out of the test files.